When every stone in a wallet has been given away, the gift row shows the all-gifts line instead of the empty line, because the given-away stones still come back in the wallet's stone list. The row should read empty whenever the wallet holds no stone, so users are not told their stones are all gifts when they have none.

GiftRules.RowSub picks its line from the count of the list. It shows the empty line only when held.Count is 0. Otherwise it counts stones that are Held and not Gift, shows the all-gifts line when that count is zero, and shows the numbered line when it is not. The wallet list also keeps stones that were given away or spent, marked not Held with a GoneAt. So a wallet whose stones were all given away has a non-empty list and zero sendable stones, and it falls through to the all-gifts line. The fix is to test for the empty case with "no stone is Held" and not with the list length. A list that is truly empty still passes that test.

The all-gifts case stays as it is: held stones, every one a received gift. I also update the comment. A test builds a wallet with two stones that are not Held, both given away to a peer, fetches it through the fake API, and checks that RowSub returns giftr.row.empty in the Russian book.